On the entity tab, editing the state field sometimes fails to refresh the jurisdiction and office fields on the state tab. If the new entry only adds trailing characters to the stored state, or the stored state is empty, it counts as unchanged. Any real difference in the state should trigger the refresh.

Right now the handler first updates the label next to the state field with the text XStateCode returns for oDCStateSLE.Buffer. That happens on every pass. After that, __Usual.__InexactNotEquals compares the buffer to cRState. This is the XSharp inexact comparison, so a buffer that only extends the stored value with trailing characters counts as equal. The same holds for any buffer when cRState is empty. In those cases the calls to XSetJuris and XSetOffice, and whatever else sits inside that branch, get skipped, and the state tab's JurisSLE and OfficeSLE keep stale values.

My fix is to cast the buffer to string and use an ordinary exact != against cRState. I could flip the operands or switch off inexact matching globally, but the first is still prefix-based and the second would affect other code. Whether null and empty string should count as different still needs a look. A test should start with an empty cRState and a non-empty buffer, and separately with a buffer that extends cRState, and check that the refresh runs. An identical value should still skip it.